The warehouse view models still import their entity, enum and non-mapped types from the UmupDbLib.Models namespaces. Those model types now live under WELNORIA.Models, so these files should refer to that namespace. Until they do, the warehouse screens, including editing an outgoing warehouse document, reference namespaces that no longer match where the models live.

This view model pulls its models in through using directives for UmupDbLib.Models, UmupDbLib.Models.Enum and UmupDbLib.Models.NotMapped. When it opens an existing outgoing document for editing, it also constructs WarehouseDocumentOutViewModel with a fully qualified UmupDbLib.Models.NotMapped.EditMode.EditExistingEntity. Since the models are to be referenced as WELNORIA.Models, I'll swap the three using directives to the matching WELNORIA.Models namespaces and requalify that EditMode reference. I'm keeping the full qualification instead of shortening it to EditMode, so the edit stays a pure namespace rename. The edit logic itself is unchanged: the Include of StocksToRemove, the PositionsToDelete snapshot and the IsPreview rights check.

The same rename has to happen in the sibling warehouse view models: the documents list, the order positions list and the JPK export. The documents list and the JPK export write out Warehouse in full, probably because the name clashes with the WELNORIA.ViewModels.Warehouse namespace. The UmupDbLib.Cache import in the JPK export is a separate namespace, and it still needs a look. There is no behaviour to test, so the check is that the solution compiles and that editing an outgoing document still opens in the right mode.